The dose-pin factory's Create method takes cryptically named position and rotation parameters, `o` and `q`. This makes the method hard to read and to call correctly. It should use descriptive names that say what each argument is, with no change in behaviour. The cleanup is part of a broader naming tidy-up across the VR code.

Create in DosePinFactory takes a Vector3 and a Quaternion named `o` and `q`. It instantiates the dose-pin prefab through the resolver under `parent` and then applies them with SetPositionAndRotation before Init runs. The names say nothing, so a caller or reader has to infer from the types which argument is the position and which is the rotation. I am renaming them to `position` and `rotation` and updating the single use inside the body. Nothing else in the method changes: the resolver-based instantiation, the parent, and the polygonParent parameter stay as they are. The same kind of cleanup applies elsewhere, such as `p1` becoming `child` and `res` becoming `hitPoint`.

Callers pass these arguments by position, so they keep compiling. I still need to search for any call that uses named arguments `o:` or `q:`, because those would break. No new behaviour needs a test. At most, an existing spawn test should keep confirming that the pin lands at the given pose.